The start screen keys its transition animations to event names that no longer fit the way screens now describe showing and hiding. The entry animation sits under "Hidden" and the exit under "Shown", which reads backwards. The start screen should slide in from the left while fading in when it is shown, and slide out to the right while fading out when it is hidden, matching the other menu screens.

Today the StartScreen constructor puts a 0.3-second animation under EventType.Hidden. That animation moves from an offset of -0.3 to 0 and goes from 0 to 1, so it is really the entry. A second 0.3-second animation, moving from 0 to 0.3 and going from 1 to 0, sits under EventType.Shown, so it is really the exit. The screens are settling on a single Show/Hide pair for transitions. Options and PuzzleComplete are moving off SHOW/HIDE, LevelsScreen is moving off ShowForward/ShowBackward, and the new PauseScreen uses Show/Hide from the start. StartScreen is the one still using Hidden and Shown, and those names probably fall away from the enum.

I will key the slide-in to EventType.Show and the slide-out to EventType.Hide. The node positions, values and durations stay exactly as they are; only the keys change. I could keep Hidden and Shown as aliases in the enum, but that would keep the backwards wording alive, so I won't. The Hidden() and Shown() override methods on screens are a separate thing and still need a look so they aren't confused with these keys. To check the result, the project should build, showing the start screen should play the slide-in, and hiding it should play the slide-out.